The Excel import and export code in the information-management forms is full of casts that add nothing. When the employee import reads each cell, it re-casts a value that is already an Excel range before reading its text. The status-log updates wrap every lambda in an explicit cast to System.Action, or cast the memo control to Control. This noise makes the per-column mapping and the logging hard to read and review. The cleanup should remove that noise and leave behaviour exactly as it is: the same column-to-field mapping, the same trimming and the same log messages.

The employee import loop switches on the column index, from 0 through 14. Each index fills one field of info: employeeCode, name, joiningDate, resignDate, sex, idNumber, departmentCD, mobilePhone, bankName, bankAccountNumber, address, permanentAddress, email, personalTaxCode and personalInsuranceCode. Every case reads the cell's text, calls ToString and then Trim. Each one also first writes `cell as Excel.Range`, which adds nothing if the loop variable is already a Range. I want every case to read `cell.Text` directly. The mapping and the trimming stay the same.

This only compiles if cell is statically typed as Excel.Range or as something that exposes Text. I still need to check its declaration. If the loop variable is declared as object, I should type it as Excel.Range in the loop header. I don't want to keep a cast in fifteen places. The `as` form also hid one thing: it gives null for a non-Range, and the property read would then throw a NullReferenceException anyway. So direct access does not lose any safety that matters. If Text ever comes back null, ToString still throws, the same as today. I am not changing that here.

The same cleanup runs through the sibling import forms and the export form. There, the memoEditWindowStatus.BeginInvoke calls drop the (System.Action) wrapper and pass the lambda directly. That depends on the target framework offering a Control.BeginInvoke overload that takes an Action. I need to confirm this for the project before I rely on it, otherwise the calls will not compile. Some other BeginInvoke calls, such as those on frmExcelIE and gcProgressBar, still use the explicit cast or `new System.Action`. That is harmless, and I can leave it for a later pass. The export form also drops the ((Control)memoEditWindowStatus) casts around Text. The message order and ProcessFinished handling in those forms stay as they are.

A test should import a sheet with padded values in all fifteen columns. It should check that each field receives the trimmed text of the right column. Beyond that, the project must build cleanly, and the status messages should still appear in the memo on the UI thread.